Holding the tower upgrade button fires repeated upgrades as intended, but letting go afterwards fires one more, unwanted upgrade. Releasing a hold should add nothing beyond the upgrades already fired while the button was held, so players are not charged for an upgrade they didn't ask for. Quick taps should still upgrade once.

Today Update fires OnBtnShortClicked once timer passes its hold threshold while isPressed is set, then resets timer to 0 so firing repeats for as long as the button is held. OnPointerUp fires whenever timer is below maxHoldTime. After a repeat fire, timer has just been reset, so on release it is almost always under maxHoldTime, and the release counts as one more click. The timer alone cannot tell a fresh tap from a hold that has just fired.

I'll track whether this press has fired in Update: a flag cleared in OnPointerDown and set whenever Update fires. OnPointerUp then fires only if the flag is clear and timer is still under maxHoldTime, so a short tap still upgrades once. I'd rather not lean on timer values or skip the reset, because the reset is what makes repeats work. A test should check that a tap fires once, that a hold fires N times with no extra on release, and that a later tap fires again.